In the Fishing Village, tapping the bakery or blacksmithery door does not take the player into that room, and the door back out does not return them to the village. The doors need to go to the right rooms and back again, so the Bakery and Blacksmithery can be visited and the game can move on from them.

When the program sets up a scene's objects, it already fills in serialized values that are missing by reflection. Integer fields whose names appear in SceneNumbers get their numbers, and each Room's BoxCollider2D is sized to RoomSize. Nothing gives a Door its private destination field, so the doors probably lead nowhere. I plan to add a second lookup, keyed by the door object's name, that maps bakeryDoor to "Bakery", blacksmitheryDoor to "Blacksmithery" and door to "Fishing Village". I'll set Door's non-public "destination" through reflection, in the same way as the number fields. A generic pass over string fields would be wrong here, because the value depends on the object's name and not on the field's name.

The plain name "door" is an edge case. Every door called "door" will be sent to the Fishing Village, which is right for the two shops but needs a check against other rooms that use that name. A test should enter the village, go into each shop, check that savedRoom is saved, come back through "door", and check that PreviousRoom equals the shop, all with no errors.